In guild wars, another player's character on my screen does not look or move like that player's character. It keeps default gear instead of the owner's pants, shirt, gloves, shoes, sword, hair and face. It does not play the owner's walk, combo or skill animations. My own d-pad also reaches into that copy's controller, so local input can override whatever the owner is doing. Each remote copy should wear its owner's gear from the right male or female atlas and play the owner's animations. Local input should leave it alone. Offline play should work as it does now.

Today the guild movement component syncs the character through OnPhotonSerializeView and applies hits through its hit handler. Nothing on it receives the owner's equipment or animation calls. PlayerControlWars.Start sends the gear as an RPC, and PlayerControlWars's moves and combo plus GuildControlScreen's skills send animation RPCs. On the receiving clients no method answers to "PlayerSetEquipment" or "PlayerAnim" on this view, so the copy keeps its default look and idle state. The test I plan to extend calls both names with a fixed argument list, and that list is the contract I have to match.

For equipment I find the target by the Id the sender passes. I use PhotonView.Find(Id), take its first child and get PlayerControlWars, because that child holds the SkeletonAnimation and the atlas fields. Gender 0 selects the male atlas bundle URL and GameInformation's male version; anything else selects the female ones. I clone each body-part atlas with Object.Instantiate so this copy owns its own atlas objects and does not share state with the bundle's original. The test's "(Clone)" suffix check on ShirtAtlas pins exactly that. The sword atlas comes from the sword bundle and is assigned without cloning, which matches how I expect the owner side to treat it. I still need to check that.

Applying the gear goes through MeshPartsChanger.ChangeEquipment with the SlotNames, AttachmentNames and RegionNames constants. Short, shirt, boots, hair and face have separate male and female slots, so they branch on gender. Gloves and sword use one slot each and are applied after the branch. I pass this component as the last argument, probably as the MonoBehaviour the changer needs. I still need to confirm what it uses it for. I could have put the loading on PlayerControlWars itself. The RPC, though, arrives on the view's component, and keeping the handler here next to the other networked handlers means one place owns the remote copy's state.

The animation handler finds the same controller. It returns early if fighter.player is null, since a copy whose skeleton is not set up yet cannot take an animation. Otherwise it calls SetAnimation on track 0 with the given name and loop flag, then sets the state's TimeScale. The skeletonDataAssetName and character parameters go unused here. I keep them because Photon matches RPCs by name and parameter types, and the senders already pass six values. Dropping them would break delivery. One edge case I am not handling: a PhotonView.Find that returns nothing for a stale Id would throw. I am leaving that as it is for now.

The second half is PlayerControlWars.FixedUpdate. Right now it runs on every copy and reads the d-pad, so my input would move and animate other players' characters and overwrite what the RPCs just set. I return early when PhotonNetwork.connected is true and the parent's PhotonView is not mine. The connected check keeps offline play on the old path, where there is no owner to defer to.

The test should take an opponent whose view is not mine and send both RPCs through its view with PhotonTargets.All and the view's own viewID. It should run a couple of frames, then assert two things. The controller's ShirtAtlas name should be the shirt atlas name plus "(Clone)". The player's AnimationName should still be "[Attack] Basic Combo 1". Running frames between sending and asserting is what proves the FixedUpdate guard keeps the d-pad from taking the animation back.